The meter-statistics report pages misname the two counts they get back from the paged `BaseGetData.GetList` query. The first output is called `TotalSize` and the second `PageCount`, and `PageCount` is what gets passed to the EasyUI grid as the total. That reads as if the grid is told how many pages there are rather than how many records. Sibling report handlers name and order the same pair differently again. I want the names to say what each value actually is and to match across these handlers. The grid output must stay exactly as it is now.

Both `LoadReortData` and `LoadData` declare `int TotalSize, PageCount` and hand them to `BaseGetData.GetList` as its two `out` arguments, in that order. `LoadData` then passes `PageCount`, the second output, to `JSONHelper.DataTableToEasyUiJson` as the grid's total row count. Other handlers show the same pattern under different names. One names the pair `recordCount, pageCount` and passes the second. Another names it `pageSize, pageIndex` and passes the second. All of them feed the second output to the grid total, and a grid total has to be a record count. So the second output is almost certainly the record count and the first is the page count. I still want to confirm this against the `GetList` signature before renaming.

I'll rename the locals to `pageCount, recordCount`, in the order the method fills them. Then I'll pass `recordCount` to `DataTableToEasyUiJson`. It is the same value as before, only correctly named, so the JSON does not change.

I could instead swap which variable goes to the JSON helper, since the call reads as if it passes a page count. That would change behaviour for a naming problem: the pager would then show the page count as its total. So I'll only rename and leave the argument positions alone. In `LoadReortData` neither count is used after the call, so the rename there is purely for consistency.

The other report and arrears handlers need the same rename, so that every caller of `GetList` and of the `_CutPage` helpers uses `pageCount` first and `recordCount` second. There is no new edge case, because no arithmetic or condition changes. A check should load this grid with more rows than one page holds. It should confirm that `total` in the returned JSON equals the number of matching records, not the number of pages. It should also confirm that the output is byte-for-byte the same as before the rename.